When a new arrival query finishes, the cargo grid re-pages using whatever page the page box already shows. A new date can then open on page 3 of a shorter result, or show nothing at all. A new result should always open on the first page. Paging while a load is still running, or after a load failed, should leave the grid showing its previous data instead of failing.

Right now the RunWorkerCompleted path calls GeneralPageCheck directly once e.Error is null. GeneralPageCheck pages a copy of FormSet.Tables["LMS_TransferArrival_Info"] by MaxPageCountBox.Value, so a fresh result keeps the old page number. To start at page 1, I set MaxPageCountBox.Value to 1. But changing the box already re-pages through its ValueChanged handler, so calling GeneralPageCheck afterwards would page twice. So I set the value only when it isn't 1, and call GeneralPageCheck directly only when it already is 1. I assume the handler calls GeneralPageCheck. That needs a look to confirm.

Because the page box's handler can fire at any time, GeneralPageCheck can run while the worker is still loading or after a failed load. At that point FormSet may be null or may have no table of that name. Today that would dereference null inside the DataPageOperation call. I will look up the table once into a local, and return before BeginUpdate if FormSet or the table is missing, so the grid keeps what it shows. Returning before BeginUpdate keeps the update calls balanced. A test should pin down three things: a new load after the user was on a later page shows page 1, paging happens only once per load, and changing the page during a load or after an error leaves the grid unchanged without throwing.